In the parameter file reader, the local variables that receive the explanatory text from `Checks.FileExists` and `Util.ReplaceEnvironmentVariables` have names that suggest something else: `strHelpFile`, `strPath` and `strNewParametersDirectory`. The code comment beside the FILE handling repeats the misleading "new parameters directory" wording. Anyone reading this code can mistake an error message for a path or a directory. That makes the "File not found" exceptions, and what ends up stored on a parameter when replacement fails, hard to follow. I would like the names and the comment to say what the values really are, with behaviour left exactly as it is.

Three methods in this file follow the same pattern. Each takes the caller's `p_FileName`, resolves it through `m_ParameterFiles.GetRootedPath`, and calls `Checks.FileExists` with a string passed by ref. On failure it throws `RendaLixFileNameException`, appending that string after "File not found: " and after `LANG_CHK_FILE_NOT_FOUND`. The first method calls the string `strHelpFile` and the other two call it `strPath`. The way it is used points to a text explaining why the check failed, probably, rather than a help file or a path. Calling it a path is especially misleading here, because the real path sits one line above in `strFileName`.

The leaf-element handling has the same problem with `strNewParametersDirectory`. It is the third argument to `Util.ReplaceEnvironmentVariables`. When replacement fails, the raw value is kept and this string is passed into the `t_Parameters` constructor, or assigned to `AddInfoContent` in the other branch. That pattern reads like an error description, not a directory. The nearby comment says "the new parameters directory is stored with it", which makes the confusion worse. The variable is also reset to empty after each leaf, alongside `strName` and `strValue`.

The cause is naming alone; the logic is fine. I'll rename the file-check variables to `strErrorText` in all three places, and `strNewParametersDirectory` to `strReplaceError`. I'll also reword the comment to "the replacement error is stored with it". I considered reusing one field or helper for the file-existence check across the three methods, since the blocks are nearly identical. That would change the structure, and it could subtly affect which name goes into the exception. The existing comment stresses that exceptions report the name as passed in, not the rooted one. A plain rename keeps that guarantee visible and easy to review.

The same misnaming appears in sibling readers, as `LocalPath`, `LocalPathfile` and `tmp_InternalFileName`, so I'm renaming those to `ErrorText` and `tmp_ErrorText` in step. In two of those readers `LocalPath` is already the rooted file path, and that name stays correct. In the other two, `LocalPath` holds the error text and is the one being renamed. I'm also fixing a few other misleading names. `checkSection` was true exactly when section consistency is not checked, and it becomes `isValueList`. `source` and `remotePos` become `serverName` and `serverNamePos`. The writers' `lastName`, `LastIndent` and `CurrTag` become names that match the `WriteParameter` ref parameters they feed. Any remaining callers of `WriteParameter` still need a look to make sure the argument order lines up with the renamed locals.

The edge cases to watch come from the renames. Both replacement branches must now use `strReplaceError`, and the per-leaf reset must clear it so a failure on one element cannot leak into the next. In the `AddInfoContent` branch, `strValue` is both input and ref output of `ReplaceEnvironmentVariables`, and that stays as it is. The exception text must come out byte-for-byte the same: the same literal prefix, the same resource key, and `p_FileName` still passed as the name rather than `strFileName`.

Since nothing should change behaviourally, the existing suite should pass untouched. A useful test would read a non-existent parameter file through each of the three entry points. It should assert that the exception carries the original, unrooted name and that both messages start with the expected prefixes. A second test would load a FILE entry whose environment variables cannot be resolved and check that the raw value is kept. It should also check that the text stored with the parameter is whatever `ReplaceEnvironmentVariables` reported. Together these fix in place the meaning the new names are meant to convey.